The Tower class, like several other scripts, is full of casts that do nothing. Examples are converting an int constant to int, converting an int divisor to float when the dividend is already float, and wrapping the array-size expressions in extra casts. They add noise to code that is already hard to read and make readers wonder whether a conversion is important. I want these redundant conversions gone so the code says only what it needs to. Sizes, percentages, texture offsets and the upgrade-field validation must behave exactly as they do now.

Today `m_nMaxTowerUpgrade` is declared as a `const int` initialised with `(int)3`. Nearly every place that uses it casts it to `int` again: the sizes of `TowerCost`, `m_tMonstersKillToupgrade`, `Tower_Weapon` and `Tower_Vectors`, and the length checks in `Awake`. `Tower_Vectors` even wraps the whole `+ 1` sum in a cast. None of these change the type, because the value is an int from the start. The only effect is that someone reading the code pauses to ask whether they matter.

Two spots involve floating-point division. The upgrade-progress getter divides a float-cast kill counter by a float-cast entry from `m_tMonstersKillToupgrade`. The firing-bar setup builds `m_vDeltaOffset` from `1.0f / (float)_NumColumns` and `1.0f / (float)_NumRows`. In C#, if one operand is already a float, the other int operand is promoted to float anyway. So I can drop the cast on the divisor and keep the division in floating point. The cast that matters is the one on the dividend, `(float)m_PrivateData.m_nMonstersKillToUpgrade`. Without it, the operation would be integer division and would truncate to 0. I keep that one. In the offset code the literal `1.0f` does the same job.

I could make the whole expressions more explicit instead, or add a float copy of the constant. That would add names for no gain. The aim is that every remaining conversion is one the compiler actually needs, so a reader can trust that any cast still present carries meaning.

The same cleanup goes into the related scripts. In `GameStatusEndless` and `GameStatusTutorial` the `(bool)` on `m_COJellyBot` can go. An `if` on a Unity object already uses the object's implicit bool conversion, so the null/destroyed check behaves the same. The casts on `GetComponent<GemLikeCoin>()` and `GetComponent<MeshRenderer>()` in `Gem` are redundant, because the generic call already returns the typed component. `BigDaddyAnimation` needs a closer look before I remove `(int)` from `animIndex.ToString()`. If `animIndex` is not already an int, probably an enum, the log text would show a name instead of a number. The error message would change wording, but the logic would not.

Nothing here should change runtime behaviour in `Tower`. A check should confirm three things. The arrays are still sized `m_nMaxTowerUpgrade + 1`, so the four kill thresholds still fit. The progress percentage is still fractional rather than truncated. `m_vDeltaOffset` still holds fractions such as one over the column count, not zero. The `Awake` error for under-filled upgrade fields should still fire under the same `<=` length conditions.